The interbreath score screen's scoring code is hard to follow. The local variables that drive the score scaling, the gem phase and the coin phase all carry generic numbered names. Their numeric expressions are also cluttered with explicit float casts. Anyone checking how the bars fill, or how the "+N miles" text is worked out, has to trace each value back to its source. I want the names to say what each value means and the arithmetic to read plainly. The game's displayed numbers, bar fills and ink effects must stay exactly as they are now.

Right now `InterbreathScoreScreen` reuses the name `num` for two unrelated things. In the setup code it is the factor that brings `maxScore` down to 10 and scales `coinScore` by the same amount. In the gem and coin phases it is the 0-to-1 progress through the phase timer, `Mathf.Min(1f, 1f - timer / startTimer)`. The coin phase also has `num2`. That value is the progress-weighted fraction of `coinScore` over `maxCoinScore`. It decides how much of bar1 is filled, whether the overflow goes to bar2, the miles text, and later which ink effect fires through the `coinFrac + bar1Frac < 1f` check. With all of these sharing near-identical names, the intent is easy to misread.

I'll rename each one for its role. The scaling factor becomes `divisor`, the timer fraction becomes `progress` in both phases, and the coin fraction becomes `coinFrac`. These are locals inside one method each, so nothing outside the methods can depend on them. Every use has to be updated consistently, including the later `else if` in the coin phase that reads the coin fraction after the timer runs out.

I'll also drop the explicit `(float)` casts on `gemScore`, `coinScore`, `maxCoinScore` and `currMiles`. Removing a cast is only safe if every expression still evaluates in float, so I check each one. `progress * gemScore / 3f` starts with a float. `10f * gemScore / 3f` has a float literal first. `gemScore / 3f` divides by a float literal. `progress * coinScore / maxCoinScore` is left-associative, so the float product is formed before dividing by the int. `currMiles + 10f * coinFrac` adds an int to a float. None of these falls into integer division, so the results and the `FloorToInt` outputs are unchanged.

This leaves a fragile spot, and I want it noted. The coin fraction relies on the multiplication by `progress` happening first. If someone later reorders it as `coinScore / maxCoinScore * progress`, integer division would silently truncate the result to 0 or 1. The explicit casts guarded against that, and without them the guard is gone. The same risk applies to the bare `this.gemScore / 3f` only if the `f` suffix is ever dropped. I accept this to keep the arithmetic readable.

I am deliberately not changing any behaviour. That includes the `maxScore > 10` scaling, which divides by an integer factor and so does not always land exactly on 10. It also includes the existing comments, which still describe the formulas correctly under the new names. The phase timers, the `RunFrac` call and the ink effects stay as they are. No other file should need edits, though it is probably worth searching for any reflection or string-based access before I call that settled.

A test should pin down that the outputs are identical. It should check the miles text at the end of the gem phase for gem counts 0 through 3, such as +20 for three gems. It should check bar1 and bar2 fills at several progress points when the coin fraction plus `bar1Frac` crosses 1. It should also confirm that the coin fraction stays fractional when `coinScore` is less than `maxCoinScore`, since that would catch any future slip into integer division.